The lobby tests leave two behaviours unchecked. The mission dialog is only checked for the day's mission row. Nothing confirms that the weekly tab shows the week's own mission with its progress. The friends ranking is opened only once, so nothing shows that opening it again respects the refresh time the server sends. The wanted outcome is that the week's mission and its progress appear on the weekly tab. Reopening the ranking before the server's refresh time should ask only for the friends and not fetch the ranking info again, which avoids needless server traffic.

Today the daily missions test opens the mission dialog and reads the first ZpMissionGridSlotItem: its name "Race", count "1/3" and reward "100". It then moves on to achievements. The weekly tab is never clicked. I want the test to click "WeeklyTab OnClick" and wait until the slot's mission name reads "Weekly Race". Waiting on the name, not reading right away, matters because the grid probably reuses its slot items. A slot found before the tab finishes switching could still hold the daily row. Once the name has changed I check the condition count is "4/10". That pins progress to the weekly data rather than the daily one. The fake server needs a weekly mission with those values, which probably means changes to the test server's data elsewhere.

The ranking test opens the ranking once and checks the two friend rows and the explanation text. The case I care about is the second opening. The server gives a refresh time that lies ahead, so the client should not send CMD_PacketCSRqSocialRankInfo again. It should only refresh the friends. I close with "CloseBtn OnClick" and wait until the ranking is null or inactive, since the dialog may be hidden rather than destroyed. Then I reopen with "RankingBtn OnClick" and wait for two friend rows again.

To count the requests I split the log on the packet name followed by " -> " and assert exactly one piece after the first. That proves a single rank-info request across both openings. It does not depend on how many friend-list requests there are. I still need to check that the fake server actually sends a refresh time in the future. If it did not, the client would rightly ask again and this assertion would fail. The ranking addition ends the same way as the existing tests, by checking that the log holds no exception.